Several transfer-engine behaviours break resume and cross-platform use. Pausing marks running jobs as Cancelled instead of Paused, so resume does not continue them from their partial data. A download with a segments map fails at once with "Segmented resume reservation is missing." unless something reserved the segmented slot beforehand, even when the slot is free. On Linux and macOS, the quarantine marker creates a stray "…part:Zone.Identifier" file. A run that faults rethrows with no fault notification, so listeners never hear of it. One comment about the adaptive window's starting size is also wrong. All of these should behave correctly.

Pause sets `paused`, cancels every running source, and flips only Queued jobs to Paused. Running jobs then reach ExecuteAsync's OperationCanceledException handler, which always assigns TransferState.Cancelled. The doc comment on Pause even says so. The trouble is that a Cancelled job is not picked up when resume runs with `resumePaused`, since that path only re-queues Paused jobs. So the user loses the work they meant to keep. I'll make the handler set Paused when `paused` is set and the job is still Running, and Cancelled otherwise. Checking the job's own state keeps a real Cancel issued during a pause from being turned into Paused, assuming CancelMany moves the job out of Running before its token fires; that still needs a look. I'll rewrite the Pause comment to match.

In the segmented path, the order is backwards. When `mapped` is true and no reservation is held, it throws before any attempt to take `segmentExecution`. The non-blocking WaitAsync(0) is only tried when `segments > 1`. A mapped resume that reaches this point without a prior reservation therefore fails even when the semaphore is free. I'll try the reservation when `mapped || segments > 1`, and only then throw if a mapped job still holds none. `releaseSegment` stays tied to a reservation this call actually took, so the existing release logic keeps working. Unmapped single-stream downloads are unaffected, because they never enter the attempt. I'll adjust the comment so it notes that a mapped resume fails when the slot is taken.

The Zone.Identifier write relies on NTFS alternate data streams. On non-Windows file systems the colon is just part of the file name, so it leaves a sibling file next to the .part. That file then survives the File.Move. Guarding the write with OperatingSystem.IsWindows() is the narrowest fix. Trying the write and catching the failure would not help, because the write succeeds elsewhere and creates the stray file.

When the run loop faults, the exception is captured and rethrown after cleanup and the semaphore release, but nothing is told about it. I'll call NotifyFault(fault) right before the rethrow. That puts it after `execution.Release()` and the final Save/NotifyChanged, so a handler sees the saved state and can start a new run. It is probably worth checking that NotifyFault never throws itself, or the original stack would be lost.

The comment above `adaptive.Reset(Maximum)` says the window restarts at Maximum. Judging by the intended wording, Reset probably starts at two slots, capped by Maximum. I'm only correcting the comment, not the behaviour, and I should confirm Reset really does that.

Tests should cover several cases. Pausing a running job must leave it Paused, and a resume with `resumePaused` must continue it from its part file. Cancelling a job must still yield Cancelled, whether or not a pause is in effect. A mapped job with a free segment slot must proceed, one with the slot held must fail with the reservation IOException, and the slot must be released afterwards. On non-Windows, completion must leave no ":Zone.Identifier" file. A faulting run must raise the fault notification exactly once and still rethrow the same exception.